When the shop builds the description entries for a pack's golds and credits, it replaces the pack's own sprite name with the gold or credits icon. Anything that reads the pack's sprite afterwards gets the currency icon instead of the pack's. The gold and credits entries should still show their catalog icons, and the pack's data should keep its own sprite.

At present the gold branch loads the "item_credits"-style catalog entry for golds and parses its CustomData into BlueprintInitSettings. It then sets data.ItemSpriteName to PreviewIcon and reads data.itemSprite to fill itemController.Image.sprite. The credits branch does the same with jsonObjectCredits. Because data is the pack's shared data object, each assignment overwrites the pack's sprite name. Whatever runs later and asks data for its sprite probably gets the last currency icon. The existing comment already admits this side effect. I want to resolve a sprite from an icon name without touching state. The sprite lookup helper on that data class, GetSprite(string icon), already does this, so I'm making it public and calling data.GetSprite(PreviewIcon) directly.

One thing to check is the helper's note that isWeapon must be set before a sprite name is assigned, because weapon icons come from the weapon factory. Currency icons probably aren't weapons, but I still need to confirm that GetSprite honours the pack's isWeapon flag sensibly when it is called this way. The colour handling via ColorArr stays as it is. A test should build a pack with golds and credits and assert two things: each entry shows its catalog icon, and data.ItemSpriteName and data.itemSprite are unchanged afterwards.